Most hub tests repeat the same two-app registration. Several silently discard the second app's heartbeat arriving at the first without checking it. Only one test uses a source with a sub-address. The setup should be shared, always check that heartbeat, and use a sub-addressed second app, so every test covers that case.

Today the HubTest base offers `Register`, which checks each app's own heartbeat echo. Each test then registers "acme.a.host" and "acme.b.host" itself. Only the first test uses "acme.b.host:kitchen" and asserts that b's heartbeat (interval 60) reaches a. The others just call `a.Receive()` and throw the result away. I'll add a protected helper that takes both apps ByRef, registers them with the sub-addressed source, and asserts that heartbeat. The tests then declare `a` and `b` as Nothing and call it. I prefer this to a function returning a tuple because it keeps the call sites to two lines. I'll also drop the `ReceiveTimeout = 2000` set in the `LocalApp` constructor. I still need to check that receives stay bounded elsewhere, or a missing message could hang a test.

Switching every test to b with ":kitchen" affects the statistics test. It compares each `app.Source` with the "Hub.Node.i" Node item, and the hub probably reports the node without its sub-address. So the expected value becomes the part before ":". Count and Port stay as they are. The other tests should behave as before, as long as forwarding doesn't depend on the sub-address.